The engine thread pools created for deferred work (general, database, advanced search) always run with CancellationToken.None, so their worker threads can never be told to stop and can keep the process from exiting. Callers should be able to pass a shutdown token to the pools. Separately, a failing task is logged with its message and the pool name swapped.

Right now the EngineThreadPool constructor hands CancellationToken.None to its base. Nothing outside can cancel the pool's workers, so a host that wants to exit has no way to stop them. I'll add an optional CancellationToken parameter to the constructor, default to default, and pass it to the base instead of None. Defaulting it keeps existing call sites compiling. DeferredTaskService needs the same optional token and must forward it to each pool it builds. Cancelling that token should end the pools and let WaitForShutdown return. Submitting after shutdown, or before Run, should probably throw InvalidOperationException.

In the worker's catch block, _logger.Warning gets GetName() first and ex.ToString() second, which looks reversed. I'll pass the message first and the pool name second. One test should cancel the token and check that the threads die. Another should submit a throwing task, check that the warning's first argument holds the exception text and the second the pool name, and check that the next task still runs.